Facet results from a result-count search can list the same facet field more than once, so consumers see duplicate entries for fields such as apid or clid. Each facet field should appear once in the results, carrying all of its value counts.

The test for the result-count search currently groups `SolrFacetResults` by `Name` and keeps only the first group member before building its value=count strings. That grouping hides the very problem callers run into: the layer probably emits more than one facet entry per field, and any code that keys facets by name either throws or quietly drops counts. The test passes even when duplicates exist, so it pins nothing down about uniqueness.

I intend to fix the facet assembly in the layer so each field name yields a single entry, and then tighten the test to call `ToDictionary` keyed directly on `f.Name`. That way a duplicate name makes the test fail with a duplicate-key exception instead of being masked. The expected strings stay the same, "1=2,4=1" for apid, "2=1,3=2" for clid and "e1=2" for entity_id, so the test still checks that the single entry per field holds the full, correct counts rather than a truncated first fragment.